The test harness can only press a button on one virtual pad at a time. Some flows, such as both players leaving the two-player statistics screen, depend on two pads pressing in the same frame. The harness needs a way to press a button on several pads in one frame and release it, so tests can check that the next selection screen appears only once.

Right now `Pulsa` takes a single `PlayerIndex` and a button. It sets the button down in `MandosVirtuales` inside `EnJuego` and waits until `GamePad.GetState` reports it down. Then it sets it up and waits until the state reports it up. Two calls in a row always land in different frames. Because of that, the case where both players confirm on the statistics screen at once cannot be reproduced. That case probably matters because it could push the selection screen twice. I want a variant that takes `params PlayerIndex[]` and does each step for every pad inside one `EnJuego` call. The waits should then use `All` over the pads, so the press is held until every pad has been read down, and likewise up.

I'll have `Pulsa` delegate to this variant with one pad, so there is only one code path and single-pad behaviour is unchanged. The test file using it needs `System.Linq` for `Count`. The versus test should leave statistics with both pads together. It should then assert that exactly one `PantallaSeleccionMultiBASE` is in `ListaPantallas`.